The test probe can read the page's board, but it cannot see the moves the engine found or throw the dice itself. Tests of move choice and dice need both. They should be able to ask the page for its found moves and scores, and throw the dice for a chosen player.

PageProbe already reaches into the page by reflection. It calls methods through Call, and GetBoard reads the MainBoard field. The page keeps MovesFound and a MoveList array. Each row holds four from/dice pairs, with -1 in the unused ones, and a score in the ninth column. I want to return only the first MovesFound rows, as jagged int arrays, so they cross the MarshalByRefObject boundary simply. ThrowDice on the page fills four values through by-ref parameters and takes the player (1 black, 2 white) last. When I invoke it by reflection, the out values come back in the args array, so I read the first four from there after the call.

The score column is an int, and a scaled level-4 win can overflow the cast and turn into the worst score. That needs clamping in the engine, or tests that read scores through this probe will see nonsense. A test should check that the found moves have legal dice and that a winning move scores highest.